The application's forms still reference the old Krypton toolkit through its `ComponentFactory.Krypton.Toolkit` namespace. The project is moving to the maintained successor library, whose types live under `Krypton.Toolkit`. Until every reference is updated, the project will not build against the new library. The barcode label options form, `SheetFeedBarcodeReportOptions`, is one of the places affected, along with other forms and the user settings. The goal is for the whole application to compile and run on the new toolkit, with no remaining dependency on the old namespace. Forms should look and behave exactly as they do now.

Right now the barcode label options form imports `ComponentFactory.Krypton.Toolkit` at the top. Its designer code builds most of its controls with fully qualified names under that namespace: the labels for margins, spacing, size and columns, the delete, edit and new template buttons, and the description checkbox. It also sets `kryptonHeader1.HeaderStyle` to `HeaderStyle.Primary` from the same namespace. A few spots, such as `kryptonButtonPageSetup = new KryptonButton()`, rely on the using directive rather than a qualified name. Once the project references the new library instead of the old one, every one of these names stops resolving, because the old namespace no longer exists.

The cause is purely a namespace rename in the toolkit. The types I use keep their names in the new library: `KryptonLabel`, `KryptonButton`, `KryptonCheckBox`, `HeaderStyle`, and, elsewhere, `KryptonManager`, `KryptonPanel`, `PaletteMode` and `PaletteModeManager`. So in this file the fix is mechanical. I replace the using directive and the prefix on every qualified reference with `Krypton.Toolkit`, and leave the rest of each statement alone. Sizes, text, header description and layout calls stay exactly as they are.

I could instead drop the qualification and lean on the using directive, since the file already does that for the page setup button. I keep the fully qualified form because that is what the Windows Forms designer writes when it regenerates `InitializeComponent`. Matching its style keeps future designer edits from producing noisy churn. Qualification also protects against ambiguity: a name like `HeaderStyle` could collide with something from `System.Windows.Forms` or the `TelreRo` namespaces if left bare. A namespace alias would also avoid touching each line, but it would leave a misleading old name in the code for no lasting benefit.

The same rename has to go across the project, not just this form. Other forms set `HeaderStyle` and `PaletteMode` on their headers and declare `KryptonManager`, `KryptonPanel` and `KryptonButton` fields. Plain code files import the namespace directly. The generated settings class exposes `KryptonPalette` as a `PaletteModeManager`, so its property type and cast need the new namespace too. Field declarations for this form's controls probably sit in a part of the file outside the constructor code, and they need the same treatment. The base form from `TelreRo.Common.Forms`, which probably supplies `kryptonHeader1` and `panelMiddle`, may itself depend on Krypton, so the shared library needs a look as well.

There are edge cases beyond the C# source. The app.config settings section and any .resx resources may record fully qualified type or assembly names for Krypton types, and those would fail at runtime rather than compile time. Users' saved `KryptonPalette` values were probably written under the old type, so I should check they still load or fall back cleanly. Designer-only properties, such as `DirtyPaletteCounter` on one header, also need checking to confirm the new library still accepts them.

For verification, the key check is that the solution builds with the old toolkit assembly removed and no text reference to `ComponentFactory.Krypton` remains. Beyond that, a test should open this form and confirm the header renders with the primary style and the template combo boxes, labels and buttons are present and wired up. It should also confirm the `KryptonPalette` setting reads and saves without a type error.